When the source folder is given as a relative path, or with forward slashes, mirrored subfolders do not land under the destination folder. Files from the source and from its subfolders such as "gara" should end up in "out" and "out/gara". Source paths should be accepted in any form, on any platform.

Today each file's path below the source is computed by text replacement. The code trims trailing backslashes from options.SourcePath, removes that text from the file's FullName, then trims leading backslashes. This only works when SourcePath is an absolute Windows-style path that literally matches the start of FullName. A relative source like "../src/" never appears inside the absolute FullName, so nothing is stripped. The remaining path stays absolute, and Path.Combine with destDir then discards the destination entirely. Forward slashes have the same problem, because only '\\' is trimmed.

I'll use Path.GetRelativePath(options.SourcePath, file.FullName). It resolves both paths to full form and handles either separator and a trailing slash, so the rest stays a true relative path. A test should use a relative source with a trailing "/" and a subfolder. It should check that the file directories, taken relative to the temp root, are exactly "out" and "out/gara". That proves nothing escapes the destination.